In BuildingController, there are three places that build the circle-menu entry for the gold speed-up action. Each one stores that button in a local variable called `item4`. The name says nothing about what the button is, and it hints at `item1` through `item3` that don't exist in those blocks. Anyone reading or changing the speed-up menu logic has to trace the constructor arguments to work out what `item4` holds. I'd like the variable to say clearly that it is the gold speed-up button, in all three places. Behaviour must stay exactly as it is.

The code has three near-identical blocks in the building's circle-menu setup. Each one fills a `GoldBoostResAttachment.GBRAData` with `remainTime` and constructs a `CityCircleBtnPara`. That button uses the "gold_speed_up" sprite and the "id_gold_speedup" id, and it is wired to `CityTouchCircle.Instance`'s "OnUseGoldSpeedUpBtnClicked". Each block always adds `CCBPair["actionSpeedup"]` to `ftl`, and adds the gold button only when `remainTime > 0`. In every block the button lives in a local called `item4`. That name is opaque, which is the whole problem. Nothing is wrong at runtime.

I'm only renaming the local, to `goldSpeedupBtn`, since it matches the "gold_speed_up" / "id_gold_speedup" identifiers the button already uses. A bigger option suggests itself: the three blocks are copy-pasted and could become one helper that builds the button and appends it to `ftl`. That would be the better long-term cleanup. But it changes structure, and the blocks sit in different branches with different ways of computing `remainTime` and `asset`. Pulling them together needs more care than a naming fix, so I'm leaving it for a separate change. I'll rename all three occurrences so the blocks stay consistent with each other.

Each `item4` is declared inside its own block, so the renames can't collide with each other. I still need to check that no enclosing scope in this method already declares `goldSpeedupBtn`, because C# rejects a local that shadows an outer local. The variable isn't used outside its block, so nothing else needs to change. The constructor arguments, the order things go into `ftl`, and the `remainTime > 0` guard all stay as they are. No new test is needed. Compiling cleanly and leaving the circle-menu behaviour unchanged is the check that matters. That means the gold speed-up button still shows only when remaining time is positive, and still sits right after the regular speed-up entry.